Converting a stored user request into a user object loses or misplaces several values. The general-tab telephone number lands in the home phone field and is then overwritten by the contact-tab home phone. A dial-in permission stored as "1" or "0" is never applied. The Terminal Services start-in folder is filled from the allow-logon column. Two of the eight ActiveSync flag combinations produce code 0 instead of a real value. Each tab's values should reach the matching user property, so that what an admin requested is what gets written to the directory.

The conversion walks the request DataSet table by table and copies each non-blank column into a property on the user object. Most of these copies are right, but four are not. In AD_USER_GENERAL, TELEPHONENO is assigned to Telephones.HomePhoneNumber. AD_USER_CONTACT is read later and assigns HOMEPHONE to the same property, so when both are filled the general-tab number is lost. The comments on both reads describe this override as if it were intended. It is a wrong target: the general tab's telephone is the office number, so it belongs in Telephones.TelephoneNumber. With that fix, HOMEPHONE no longer collides with anything, and both comments can go.

The dial-in case fails for a different reason. The guard only lets "1" or "0" through and then calls Convert.ToBoolean on that string. Convert.ToBoolean parses only "True" or "False", so every value that passes the guard throws. The exception is probably swallowed by the surrounding try, which would also skip whatever comes after it in that block, including the callback option and probably more account fields. A direct comparison with "1" is enough: the guard has already limited the value to the two digits, so I don't need any extra parsing.

In the terminal block, TerminalServicesWorkDirectory checks and reads ALLOWLOGONTERMINALSERVER. That is a copy-paste slip. The allow-logon value is numeric, and the request table has a separate STARTIN column for the start-in folder. The property is backed by msTSWorkDirectory, so the allow-logon digit would have ended up as a folder path. I'll switch both the blank check and the read to STARTIN. The allow-logon column itself presumably still feeds AllowLogonToTerminalServer elsewhere in the block, and I'll check that it does.

MobileServices builds the value for msExchOmaAdminWirelessEnable from three checkboxes. The branches only make sense as bit flags: 1 when up-to-date notifications are off, 2 when Outlook mobile is off, 4 when user-initiated sync is off. Two combinations have no branch: mobile on with sync off and up-to-date on, and mobile off with sync off and up-to-date on. Those fall through to the starting 0, which silently enables everything. I could rewrite the whole function as a sum of flags. I'd rather add the two missing branches, returning 4 and 6, in their natural positions. That keeps the existing six outputs exactly as they are, and the change stays easy to check against the bit rule. The summary comment will then state the rule instead of listing the gap. The worked example (mobile off, sync on, up-to-date off gives 3) still holds.

Edge cases are mostly about blanks. Each read is still guarded by IsNullOrWhiteSpace, so an empty STARTIN or TELEPHONENO leaves the property untouched, as before. A DAIL_IN_PERMISSION value other than "1" or "0" still sets nothing. Any other code that reads HomePhoneNumber and expects the general-tab phone there would change behaviour. That needs a look, though I expect the form writes TELEPHONENO for the office phone.

A test should store a full user request through the request tables and convert it. It should then assert that TELEPHONENO becomes TelephoneNumber while HOMEPHONE becomes HomePhoneNumber, that a stored 1 yields DailinPermission true, and that a workdirectory value such as C:\Work appears as TerminalServicesWorkDirectory, distinct from the allow-logon value. It should also cover the Exchange flags, ideally including the combinations that now give 4 and 6, so that neither can drop back to 0.